When an item's quantity drops to zero, the inventory destroys its whole slot object, so the empty slot disappears from the panel and the layout breaks. Adding a new item when its category panel has no empty slot, or when the item fits no category, should also add nothing. Today it may take an occupied slot or have no slot at all. Slots should persist and only free slots should be used.

In ChangeItemInInventory, setting a stackable entry to zero removes it from content and calls Destroy on itemInInventory.slot.gameObject. That tears the Slot itself out of the panel, so the panel permanently loses a cell. What I actually want gone is only the item display, slot.itemUI, which I destroy instead. The Slot stays and can be reused. I should probably check that whatever checks emptiness treats a destroyed itemUI as empty.

For new entries, the search leaves freeSlot on the last slot checked in the panel when nothing is empty. It stays null when the item matches none of the three categories. The code then builds an ItemInInventory regardless, either on an occupied slot or with no slot. I can guard right after the search: if freeSlot is null or its itemUI is not null, return without adding an entry. That is simpler than reworking the loops. Tests should cover three cases: zeroing a quantity keeps the slot object, a full panel adds no entry, and an item of no category adds no entry.